Three QueryFilter shims in this file pass through to the wrong NativeEngineBridge entries. The object id array getter and setter go to the long-array slots, and per their new comments GetLongArrayValue belongs to the DisplayTable. The spatial reference context setter goes to a generic object-reference setter. As a result, a query filter's object id list is read or written through an entry that serves some other object, and its spatial reference context may never reach the engine. Each of these shims should reach the bridge entry that belongs to the query filter, so that filtering by object ids and by spatial reference context works.

Each class in this file is a one-line pass-through from a query filter operation to a method on NativeEngineBridge. Most map onto a numbered or generic slot, such as GetStringValue5, GetBoolValue42 or GetPointerValue23. Three are wrong. evi.xqw reads the filter's object ids through GetLongArrayValue, and evj.xqy writes them through SetLongArrayValue. GetLongArrayValue serves the DisplayTable, and the matching setter is probably the DisplayTable's too. ewf.xsq passes a SpatialReferenceContext to SetObjectReference, which has the right parameter types but is probably not the query filter's entry either. These calls compile because the shapes match, but at runtime they touch a different native object's state.

The root cause is matching by signature alone. A (filter, long[]) setter fits any long-array slot. The same mistake appears elsewhere in the project: NativeLinker called LinkHandles, which is the tile map service's detach, and the search cursor called GetNext, which belongs to the CmfMerger. So I am not going to look for another free wrapper of the same shape. I will point each shim at its dedicated entry: GetObjectIds and SetObjectIds, which are the object id slots in NativeEngineBridge.8.cs, and QueryFilterSetSpatialReferenceContext. The object id pair gets a short comment saying why, so nobody later "simplifies" it back to the generic slot.

The neighbouring evf and evh already use named entries, QueryFilterAddOID and QueryFilterClearOIDs. The getter and setter need to operate on the same object id state as those. I should check that GetObjectIds and SetObjectIds exist on the bridge with these exact parameter types, and that QueryFilterSetSpatialReferenceContext exists as well. If any of them are missing, they have to be added on the bridge side. I also need to see whether anything else in the project still routes query filter calls through GetLongArrayValue, SetLongArrayValue or SetObjectReference. The remaining numbered slots in this file, such as GetPointerValue23, may deserve the same scrutiny, but I'll leave them alone unless the evidence is as clear.

A test should set an array of object ids on a QueryFilter through xqy, read it back through xqw, and get the same values in the same order. An empty array should survive the round trip too. The test should also check the interplay with AddOID and ClearOIDs: adding ids shows up in the getter, and clearing empties it. Finally, setting ids on a filter should leave a DisplayTable's long array unchanged. For the spatial reference context, set a context on a filter and confirm that a spatial query run with it is actually affected.